A unit currently builds its own texture shader when it starts, separate from the one its renderer uses to draw, so what the unit shows and what the renderer fades and draws can drift apart. The unit should draw through its renderer's shader and remember which texture it shows while it has no ad.

Today the unit's setup makes a fresh shader with UnitShaderFactory().Create(this), stores it in UnitShader, and transitions it to the default texture, or to the placeholder when none is given. The renderer, though, owns a sprite shader through GetUnitSprite(), and its Update is what moves the texture fade on. Two shader objects for one unit means the first texture goes to one while the renderer drives the other. I will drop UnitShader and call renderer.GetUnitSprite().TransitionToTexture instead. GetUnitSprite probably builds the shader lazily from the owner, so it has to run after renderer.OnOwnerAssigned(this), which the setup already calls earlier.

The fallback choice between the given texture and PlaceholderProvider's placeholder is one I want to keep, so I store it as DefaultTexture. The ad code can then return the unit to it when an ad expires or is removed, without working out the placeholder again. Anything that still reads UnitShader needs a look. A test should check that a unit with no ad shows the placeholder texture, and that a served ad then replaces it.